The roulette test for room RT5 (50 on 17, 20 on 5, 10 on the split 17-20, result forced to 17) fails on some rounds. It expects a 1980 win, but a power spin, which happens about one round in ten, doubles the payout and shows the 2X dialog instead. The test should accept either outcome and check the winnings and the balance for whichever one happens.

Right now the test waits on winDialog/winTxt reading "1980", then checks that winTxt reads "1980.00", that Balance reads "11900.00" and that the header balChipTxt reads "11900". When a power spin comes up, the win is 3960 and shows in windialog2X/totalWinAmout, so the normal win dialog never gets that text. The wait then runs out after 25 seconds. The flakiness comes from the game's random power spin, not from a bug in the payout. I can't force or stub that from this test, so I make the assertions accept both results.

I wait on winTxt, which shows the amount in either case, for "1980.00" or "3960.00", then parse the whole-number part. Which dialog I check depends on the win: winDialog/winTxt for 1980, windialog2X/totalWinAmout otherwise. I work out the balances as 9920 plus the win rather than hard-coding them. The 9920 is the balance after the 80 stake. The result still has to read "17". The RT2 test follows the same idea with its own fields.